The contact edit page breaks whenever the birthday is empty. Opening an existing contact fails, and saving a contact with a blank birthday field fails too. An empty birthday should save without error and should show as an empty box when the contact is opened again.

Today the page uses `(DateTime)SqlDateTime.Null` in two places. The load path compares `Contact.birthday` against it to decide whether `txtBirthday` stays blank. The save path assigns it when `txtBirthday.Text` is empty. Casting a null `SqlDateTime` to `DateTime` throws, so both paths fail before any comparison or assignment happens. `DateTime` is a value type and cannot hold a null. I need a real sentinel value that SQL Server also accepts, and `SqlDateTime.MinValue.Value` is one. I use that same value for writing and for the empty check, so the round trip stays consistent. The catch is that a real birthday on that minimum date would show as blank, which is acceptable here.

A null `SqlDateTime` is also turned into a `DateTime` in the business event page, through `SqlDateTime.Null.Value` rather than a cast, and the same cast appears in the resource borrow page, for return, modify and returner times. Those need the same sentinel. The data access layer probably stores and reads it back unchanged, but that still needs a check. A test should add a contact with an empty birthday, reopen the edit page, and confirm it loads with `txtBirthday` empty.